Nothing in the test suite checks that a long-press handler on a UI listener actually fires when the pointer is held down. Without that coverage, a regression in long-press handling could go unnoticed. A test should confirm that holding a press invokes the handler exactly once.

The UI listener tests already cover other handlers, but none of them covers long press. `MLuaUIListener.Get` attaches a listener to a GameObject, and `SetActionLongPress` registers a callback. I expect the long press to be driven by `OnPointerDown`, which probably starts a timer through `MTimerMgr`, and the timer fires the callback once enough time has passed. I still need to check the actual threshold in the listener code. Advancing the timer singleton by 0.6 seconds should be past it, and I'll confirm that before relying on the number.

The test should stay deterministic, so it ticks the timer manager by hand and does not wait in real time. It should count how many times the callback runs and assert exactly one. That also shows a single hold doesn't repeat the fire within the elapsed time. I'll destroy the GameObject before asserting so nothing leaks into other tests. Checking the count after cleanup is fine because the counter is a local.